The XML doc comments in the presentation layer still carry internal tracking codes like "DIA-006b", "0237" and "0231". Readers who don't know those numbers can't make sense of them, and they go stale. The summaries should describe what the code does in plain terms.

The summary on AccountFundIntervalScrollCellPresenter opens with the label "DIA-006b". It also points to "0237" for the header Ids and to "0231" for the detail strip. These are bare codes with no meaning to someone reading the class. The actual content of the summary is still accurate. The class routes cell Ids to display text for the horizontal scrolling panel of the interval list, the Ids match the header Ids one to one, and the fixed Chinese header wording is deliberately not localized. So I'm only dropping the codes and keeping each sentence's meaning. I'm not rewriting the explanation, because the "not localized, same principle as the detail strip" reasoning is still worth keeping.

This is comment-only, so behavior and tests don't change. The same kind of cleanup belongs in sibling presenters. For example, AccountDialogChromeArgbPresenter.Title mentions "DIA-005b-D", and I'll drop that code. I should probably search the project for other DIA- and numeric references in doc comments and strip those too.